The test site fakes the browser's localStorage and sessionStorage, but only partly. It answers getItem by looking back through every JS call recorded so far, and nothing handles setItem or removeItem directly. The new menu tests seed the visitor's order (for example a Curbside order type) into session storage before the page renders, and expect the page to read it back. Storage in the test site should behave like a real key-value store: writes are kept, removals forget the key, and reads return the current value or nothing.

Right now the test site registers one handler, BrowserStorage, that matches identifiers ending in "Storage.getItem". To answer a read, it takes the storage name from the identifier (the part before the first dot). It then walks jsInterop.Invocations for calls on that storage with the same first argument, and keeps the last setItem value, or null after a removeItem. The writes themselves get no handler at all. They only work because the interop runs in Loose mode, which lets unmatched calls through and still logs them.

That makes storage a side effect of the invocation log rather than a thing of its own. Each read rescans the whole log, and the log grows with every JS call the app makes. The answer also depends on the log holding every earlier write in the right order. That is about to matter more. The menu tests call ISessionStorageService.SetItemAsync on "CustomerOrder" before rendering Index, and then assert that a category is "Not Available" for a Curbside order. I would rather not depend on how that call is logged. I want a real backing store that writes land in and reads come from.

So I'll split the job into two handlers that share one dictionary, created in the TestSite constructor. StorageWrites matches identifiers ending in "Storage.setItem" or "Storage.removeItem". It is a void handler, and it sets or removes the entry. StorageReads stays a string handler for "Storage.getItem" and returns GetValueOrDefault on the key. The key is the storage name, a colon, and then the item key, so localStorage and sessionStorage never collide. Both handlers pass false for catch-all, and Loose mode stays on for every other call.

A few cases to keep in mind. Reading a key that was never written, or was removed, must return null, just as the old replay did and as the browser does. setItem's second argument is cast to string. I expect the storage library to hand over an already serialized string, but that is probably worth confirming for any caller that stores non-string values. Writes and reads go through the same key-building rule, which leans on the identifier splitting cleanly at its first dot. A plain Dictionary is fine while the calls come through the test's own flow, but concurrent access would need a second look.

What the tests should pin down is the round trip. A value seeded through ISessionStorageService before rendering should reach the page, which CategoryNotOfferedForTheOrderTypeIsNotAvailable covers for the Curbside order type. The default-visitor tests, which read storage with nothing seeded, should still render the menu as before.